The device history report for the "month" and "year" date types puts readings into the wrong periods. A month view should give one value per day and a year view one value per month, matching the date series the report builds. Today readings are grouped by month and by year instead, so they do not line up with the day or month labels. Within each period, the reading picked as first or last is also arbitrary rather than the earliest or latest one. Cumulative indicators such as flow totals need each period's actual last reading, paired with the one before it, to be correct.

The query groups history rows by substring(Convert(varchar(100),采集时间,120),0,cutCount). Style 120 gives "yyyy-mm-dd hh:mi:ss", and a SQL Server SUBSTRING starting at 0 returns one character fewer than the length given. So the "month" cutCount of 8 yields "yyyy-mm" and the "year" cutCount of 5 yields "yyyy". The date series, however, uses SUBSTRING(...,1,10) for month (days) and SUBSTRING(...,1,7) for year (months). The period keys are one level too coarse and never match the series labels. Setting cutCount to 11 and 8 yields 10 and 7 characters, which matches the series exactly. I keep the start index of 0 and change only the counts, because the same expression also produces 统计时间. That keeps the partition key and the output column consistent.

The second fault is in ROW_NUMBER. Both halves of the union order by the same expression they partition by, so every row in a partition ties and num is assigned in no particular order. The desc half is probably meant to give each period's latest reading, and the asc half its earliest. Ordering by 采集时间 desc and asc makes num = 1 mean exactly that. The outer filter on num probably selects those rows, but that still needs a check. Two readings with an identical timestamp would still tie, which I accept.

A test should seed several readings per day across a few days for one device with a rising cumulative value. It should run EquipmentDataHisReport with DateType "month" and confirm three things. There must be one entry per day labelled "yyyy-mm-dd". Each day's value must come from its last reading. The pairing with the previous reading must hold. The "year" case deserves the same check with month labels.